When building a tracking generator sweep fails, for example because an attenuator band's limits differ in length, the failure is swallowed silently. The caller thinks the sweep was programmed when it was not. Such errors should reach the caller. The controller should still keep its earlier, disabled table.

Today InitializeFullSweep runs its three passes inside a try block. The catch for System.Exception is empty. Any failure, such as the length mismatch between band limits, stops the work before ProgramTGController, so the controller keeps its old table. But the caller gets nothing back and cannot tell the sweep was dropped. The doc comment even describes this silent behaviour. I want to rethrow from that catch so the original exception and stack reach the caller unchanged. I am not wrapping it or removing the try, because that keeps the structure intact in case that catch later needs logging or cleanup.

The doc summary needs rewording to say exceptions reach the caller and ProgramTGController is still skipped. In the test, the band 2 sweep with mismatched limits should now be expected to throw, and the message should mention "different length". The test should also keep checking that TgSweepEnable_0 stays at 0 and TgAlcStart_0 still holds 23317 and 0. Callers that relied on silence probably need a look.